When a BRF licence is active, the report agent does not handle scheduled reports the way the program lists them. Report 065 appears in the report window as "Hyresobjektlista", but under a BRF key it is called "Objektlista". The agent has to find and send it under that name.

Scheduled reports that cover a period have a second problem. "Kostnader för planerade åtgärder" scheduled for the current month should print that month's first-to-last-day period, not today to today.

The outcome wanted is that both reports are mailed correctly and that tests cover the BRF case next to the existing non-BRF one.

The existing agent test schedules "Debiteringslista (Specifik)" and "In-/Avflyttningslista". It then backdates AutoGenRapporter.Datum to yesterday and sets up a local SMTP sink through the Settings row. It runs report_manager.Form1 with the settings a key gives and ÖppnaDatabas and KörRapporter called on the program's database. All the checks sit inside that one method, inside the Using and after the wait: the ListView2 log lines, a loop until two "application/pdf" parts arrive or 20 seconds pass, an Assert.Equal of 2, and the PDF contents. The progsettings it passes have no brf value and no technical-management flag, so a BRF run is never exercised.

I need a second scenario with brf on. In it, "Hyresobjektlista" is scheduled from the list, which asks a plug-in with no settings and so shows the non-BRF name. The agent must still log it as "Objektlista". A planned measure (Åtgärdskoder code 7, PlaneradeÅtgärder with a cost and a last-done date) gives the cost report something to print. That report is scheduled with RadioButton2, which is the wizard's current-month choice.

Copying the whole sink-and-agent block would duplicate about forty lines of fragile setup. Instead I'll pull it into a private function, KörAgenten. It takes the brf flag and hands back the agent's log by reference, and it returns the number of PDFs the sink received. The asserts move out to the callers, so each test states its own expectations. hartf is set to True to match the MDI's technical management, so the agent sees the same report set the window offers.

The wait changes form. Asserting inside the helper would hide the log on failure, so the loop records the count each pass, exits at two or more or once the 20-second deadline passes, and returns what it saw. The BRF test asserts n = 2 with a message that joins the log, so a miss shows which report failed and why. The Finally block still restores the "epost" setting and kills the sink whatever happens. The Rapporter() helper also needs a look: it waits for the "Hyresobjektlista" button to appear. Waiting for "Felanmälningar" instead is probably a surer sign that the list has finished loading in both licence modes.

The real fixes are elsewhere and still need checking. The agent has to map a scheduled name onto the BRF name of report 065 when it looks up the plug-in. The period chosen in the wizard has to be stored with the schedule and passed to the plug-in, rather than the plug-in falling back to today. I also need to confirm that RptPAkostnader writes its PDF beside its DLL under the report's name, as the other plug-ins do.

The tests should pin several things. The existing scenario should still return 2, keep its two log lines, and keep the Debiteringslista amounts (8 000, 7 000, a total of 15 000) and "Olle Inflyttare" in the move-in list. The BRF scenario should get exactly two PDFs and log "Objektlista: rapporten är uttagen." and "Kostnader för planerade åtgärder: rapporten är uttagen.". Its PDF should also contain "Period: " followed by the first day of the current month and that month's last day, both in yyyy-MM-dd, computed from Today so the test holds in any month.